The image register for an office cannot yet be driven by the shared editor the way other registers are. Images cannot be switched active or inactive, moved up or down in order, or sorted by name from there. Images should support those editor actions, scoped to the office, like the other registers being brought in line.

Today Image offers GetNew, Search(OFF_Id, activeOnly) and Delete. Delete calls k2_img_delete and sends only IMG_Id. Like RoundingRuleSet, ResourceLoan, DeliveryCreateType and WeightCalculation, it has to implement IEditorDataAccess so the editor can treat it generically. That means adding SetActive, ChangeOrder and ChangeOrderAlpha. Each goes straight to a stored procedure through ExecuteNonQuery and returns its bool. I follow the naming the sibling classes use: k2_img_set_active, k2_img_change_order and k2_img_change_order_alpha, with OFF_Id, IMG_Id, IMG_Active, Up and Falling as parameter names. The interface binds by signature, so using IMG_Id and IMG_Active as C# parameter names is fine. CheckDelete is probably already in the class, since the interface needs it, but I still need to confirm that.

The three procedures have to exist in the database with exactly these parameter names, and that still needs checking. I am leaving Delete as it is and not adding OFF_Id to its call. Tests should confirm that each method calls the right procedure and passes OFF_Id and the item id under the right names. They should also check that the Up, Falling and active flags pass through unchanged.